When the belt is created from the 皮带参数 tab, the part gets titled and named after a pulley ("大带轮"), not "皮带". The belt's printed part prefix and its 名称 property should read "皮带", so the generated part is identified correctly.

At present FileNameNOConf decides the part name from bIs_big alone. bIs_big is false only on tab index 2 and true on every other tab, so building the belt from tab 1 reports "大带轮". That name goes into the document title and into the 名称 custom property, which Add2 writes on the active configuration. The test for btnCreate_Pidai works around this. It strips the prefix off each of the first five output lines and carries a comment saying every part built off tab 2 is titled 大带轮, the belt included. I check the selected tab first and return "皮带" for index 1. The pulley tabs keep going through bIs_big as before. I leave bIs_big alone because the P2_/P3_ choice in the builders depends on it, and I update the comments that tie FileNameNOConf to it.

The test then asserts the first six printed lines in full. The first five are the dimension lines from D1@草图2 to dist@草图1, each prefixed "皮带". The sixth is "皮带, 名称, 皮带", which pins the property value as well as the title.